Many local names in the web-view bridge handler of the main view are misleading, and this makes it easy to misread what each branch does. The parsed message object is called `jsonString` even though it is a parsed object, not a string. The view-content and initiate-checkout branches reuse names copied from add-to-cart (`atc_data`, `json_vc_data`). The hamburger flag is called `hamburgerUrl`, and the `ShowWebView` subscriber's parameter is misspelled `messgae`. Please rename these so that each name says what it holds, with no change in behaviour, so the handler is easier to maintain and review.

The action registered on `hybridWebView` parses the incoming payload with `JObject.Parse(data)` and stores the result in a variable named `jsonString`. Every branch then pulls its `value` property from that variable. The branches cover calendar events, auth signature, sign-in name, hamburger click, notification count, mailto links, tabs, PayLah, ECK, QR data, PDFs, phone calls, order tracking, purchases, registration, add-to-cart, view-content, checkout and Facebook sign-in. The name says "string", but the value is a `JObject`. I'll rename it `jsonData` throughout the handler.

The worst case is copy-paste naming. The view-content branch holds its property in `atc_data` but parses it into `json_vc_data`. The initiate-checkout branch reuses both `atc_data` and `json_vc_data`, even though neither has anything to do with add-to-cart or view-content. Someone editing the checkout logging could easily think they are touching the wrong event. I'll use `vc_data` for view-content, and `checkout_data` with `json_checkout_data` for checkout. In the checkout branch that means updating every `.Property(...)` read that feeds `Utility.LogInitiateCheckoutEvent`: contentData, contentId, contentType, numItems, paymentInfoAvailable, currency and totalPrice. The keys and conversions stay exactly as they are.

Smaller fixes: `hamburgerUrl` becomes `hamburgerClick`, because the value is a click flag that feeds `isHamburgerClicked`, not a URL. The lambda parameter `messgae` in the `ShowWebView` subscription becomes `message`.

I'm renaming by hand rather than extracting a helper. A helper that pulls and parses `value` would be tempting, since so many branches repeat the same pattern, but it would alter control flow and exception behaviour inside the try blocks. That is more than a rename should risk. These are all locals, or a lambda parameter, so nothing outside the handler binds to them.

There are scoping details to watch. Each branch declares its locals inside its own block, so giving `vc_data` and `checkout_data` distinct names cannot collide with `atc_data` in the add-to-cart branch. The `Device.BeginInvokeOnMainThread` lambda in the auth-signature branch captures the outer variable, so it must use the new name as well. If any `jsonString` reference is missed the build fails, so the compiler catches a partial rename. The message-type checks still use `data.Contains(...)` on the raw string and stay untouched. `pageObj` is declared separately in both the QR and Openpdf branches, which is fine as it is.

The same cleanup belongs elsewhere in the project, and those files change alongside. The Android version check drops its unused string variables and keeps a single `version` double. `strDeviceInfo` and `encodedUrl` become `deviceInfo`. `stackLayout` becomes `menuGrid`, because it holds a `Grid`. `NavagiteToPlayStore` becomes `NavigateToPlayStore`. `GetTimeDiffInSeconds` becomes `GetTimeDiffInMilliseconds`, because it returns `TotalMilliseconds` and the comment there must match. The Facebook graph bundle becomes `parameters`. A project-wide search should confirm that no other callers use the renamed methods.

No new test is needed for renames, but existing behaviour should hold. A test should feed the bridge an initiate-checkout payload and a view-content payload and check that the same fields reach the logging utilities. The 180-day rating check should still compare the elapsed-time value against 15552000000.